The map editor screen has three problems. It does not place the factory after the colour popup returns with a chosen team. It loses the current tool's preview after a board is loaded, made or resized from a popup. It leaves the game in editing mode after the player switches to a non-popup screen. All three should behave correctly.

Right now OnEnter on this editor screen only calls base.OnEnter after setting up the prompt layout. So when the factory colour popup hands control back with TheReason set to ColorChosen, nothing places the factory. I'll check for that reason after base.OnEnter and call PlaceFactory with ThePlayer and the remembered FactoryPoint. A popup that loads, creates or resizes a board also clears ThePlayer.TheBlueprint, so the tool preview disappears. If the blueprint is null on entry, calling MenuItemChanged(null, null) should rebuild it from the current menu item.

OnLeave only hides the prompts, so Gm.IsEditing stays true even after the player has left the editor for the main menu. Popups are part of editing, so I'll clear IsEditing only when NextIsPopupScreen is false. Tests should cover three things: the factory appears after a colour is picked, a preview exists after New or Load, and IsEditing is false after going back to the main menu but still true while a popup is open.